The well test does not test what a player does. After E opens Odin's well, it calls RequestSummon on the piece directly. That means nothing checks whether the panel lists the offerings or what each one asks for. The test should drive the panel the way a player would: confirm "Zastęp Trofeum" is listed with the trophy count, then pick it and confirm with "Przywołaj", and see the trophy taken.

Right now OdinsWellOpensOnEAndTakesTheOffering presses E, checks that MagiaStudnia963Panel.IsOpen, and puts a TrophyFenring in the bag. It then bypasses the UI with Mod.Call on MagiaStudnia963Piece's "RequestSummon" with index 1, and asserts that the trophy count drops to zero. So a panel that draws nothing, or mislabels the offering, or has a broken confirm button would still pass. The direct call also hardcodes an index that the player never sees.

I'll let one frame pass so the panel draws, then read GUI.Shown. I'll assert that "Zastęp Trofeum" appears, and that some entry starts with "Trofeum wroga" and contains "masz 1 / potrzeba 1". That pins down that the count reflects the single trophy just added. If the check fails, the message lists everything shown, which helps diagnose it. After that I click the offering, then "Przywołaj", wait three frames as before, and keep the zero-trophies assertion. That way the selection and the confirm path are both tested. I'll also reword the comment above the test to describe the listing and the two clicks.